On a host's memory page, the reserved memory dialog must show a virtual machine reservation above 32768 MB exactly as the host reports it, with the matching allocation policy selected. For large hosts, such as one with 64 GB, it is a concern that the amount could be capped, altered or met with an error message instead. Nothing currently checks this case. A regression check is wanted so large reservations keep round-tripping correctly.

The reserved memory dialog, FormVirtualMachineReservedMemory, is built from the host's memory size in bytes and a VirtualMachineReservationInfo. Its mRAMUpDn numeric control shows the reserved amount, and radio buttons such as mMostRadioBtn reflect AllocationPolicy_. A NumericUpDown clamps or rejects values outside its range. If the dialog sets Maximum too low, or sets Value before Maximum, a 40000 MB reservation could come out wrong. I still need to check the form's constructor for the order in which it sets the range and the value. What matters here is pinning the behaviour, so I add a test in HostConfigurationTests. I do not touch the form.

The test uses a 64 GB host (64L << 30 bytes), a reservation of 40000 MB and the "swapMost" policy. It passes null for the first constructor argument, as a parent or host handle probably isn't needed to lay the dialog out. It turns off Dialogs.PopupMessagesEnabled in a try/finally, so a warning from the form cannot block the run and the flag is always restored for the other tests. The test asserts the updown's Value is exactly 40000 and mMostRadioBtn is checked. Checking the policy as well catches a constructor that stops early after a bad value and never applies the policy. The class summary also gets a sentence about this behaviour, in line with its other entries.